The boss raid's ready screen has a team button, but pressing it does nothing. Players cannot get from the ready screen to the raid team setting to arrange heroes and choose the team in use before entering a party. The button should open that screen.

BossRaidReady covers the waiting screen. It creates or joins party rooms, and on a network failure it calls NetworkCS.CheckNetworkError and leaves the searching popup. Nothing in it handles the team button, so the button has no handler to wire to. The team setting is a separate UI state, UIState.BossRaidTeamSetting. The smallest fix is a public handler that calls Controller.ChangeUI2 with that state, the same way the screen already changes UI elsewhere. I rely on the team setting itself to save the team in use and return to BossRaidReady from its back button. I probably shouldn't add any server request here.

The button in the prefab must point at the new method, and the class summary should say what the button does. A test should press the button from the ready screen and check that the lobby state becomes BossRaidTeamSetting. It should equip a hero and watch for the equip request, then go back and expect the set-using-team request and a return to BossRaidReady.